Calling Revert on the global settings before any Apply sets every display flag to true instead of to the values loaded from the registry. Revert should restore the loaded settings, so cancelling an untouched settings dialog does not silently switch flags on.

The private GlobalSettings constructor reads each flag from the registry under Settings.Default.RegMain, with ShowDates being one of them. It parses each value with bool.TryParse and assigns the result to the live property. The doc comment says absent or unparsable values fall back to IS false, OOS true and the other three false. The Old copies that Revert restores from are never touched there, so they keep their field initializer of true. Until Apply runs, Revert therefore turns every flag on, whatever the registry said.

The simplest fix is to call Apply once at the end of the constructor, after the last flag (IsShowDates) is loaded. That snapshots the loaded state into the Old copies. The alternative is assigning each Old field by hand next to its live one, which duplicates what Apply already does and can drift if a flag is added later. I still need to check that Apply only copies current values into the Old fields and has no side effects, such as writing to the registry or raising change notifications, that would be unsafe inside the constructor. I'll also update the doc comment. A test should construct the settings with known registry values, call Revert right away, and check that each flag keeps its loaded value, including the per-flag defaults when values are missing.